The face-type lookup in the M3DCLI wrapper stores the face's geometry attribute in a variable named `ptr2`, which says nothing about what it holds. Readers of this interop code have to trace calls to follow it. It should read clearly, with the face type it returns exactly as before.

The method gets the native face pointer. It asks `Module1.Face_GetGeometryAttribute` for the attribute and returns `M3D_FACE_TYPE_UNKNOWN` when that is null. Otherwise it switches on the integer from `GeometryAttribute_GetType`. The worked case in the comment still has to hold: 3 gives CYLINDER, while 0 or 5 leave UNKNOWN. The only problem is the name `ptr2`. It sits next to `ptr`, which is the face, so it is easy to mix the two up. I am renaming it `geometryAttribute` in its declaration, in the null check and in the switch argument. I am not restructuring the switch or the null check, because keeping behaviour byte-for-byte identical matters more here than tidying the control flow.

The same cleanup runs through related wrapper files. There, `ptr2` becomes `name`, `flag` becomes `constructed`, and the redundant copies and temporaries are dropped. So this file only needs the local rename. Nothing outside the method refers to the local. A test should check that the null-attribute path and codes 1, 3, 0 and 5 map to the same enum values as before.